The ordered processing step that brings back dashboard (tableaux de bord) backups from an exchange has no way to reach the remote exchange service for that operation. Sibling steps, such as IPA import and the state-generator settings backup, can reach theirs. The dashboard step should work the same way as they do.

This processing class ends after its region that returns `fichierErrone`. It exposes nothing that hands the integrator a remote call for an exchange built on `DefinitionEchangeTdb`. The sibling treatments for IPA and for the `ParametrageGE` settings each add a private static `Integrateur_AddServiceDistant`. It returns a `Func` that takes the exchange context and a `Guid` and returns a `BusinessResult<ParametreRetourEchangeBasique>`, bound to a method on a service obtained through `ServiceProviderHelper<T>.Instance`. The integrator probably finds this method by its name, so I keep the exact name and signature rather than invent another hook.

For the dashboard case the service is `IEchangesTdbService` and the method is `RemonterSauvegardeEchangesTdb`. I return the method group, so the proxy is fetched each time the delegate is requested. Its signature must match the `Func` exactly. Whether that method exists on the interface with this shape still needs a look. A test should check that the integrator resolves this delegate and that calling it reaches `RemonterSauvegardeEchangesTdb` with the context and id it was given.